In survival mode, a player whose life drops to zero from damage does not die, and the survival run never ends on its own. A revived player's life bar also keeps showing empty even though life is back to full. Death should happen exactly once, end the survival run, and leave a revived player with a full life bar.

Today PlayerController adds Revive on top of PlayerControllerMP. Revive resets pseudoLife to pseudoMaxLife and changes state to SPAWN, but it never refreshes the lifeBar slider, so the bar stays empty. Nothing on the damage path moves the player into DYING or tells SurvivalManager that the player was killed, so a test has to send "PlayerKilled" by hand. I'll override TakeDamage and call the base first so its normal handling still runs. After that, if pseudoLife is zero or below and the state is not already DYING, I change state to DYING and send PlayerKilled to any SurvivalManager found in the scene. The DYING guard keeps extra hits, such as an RPC followed by a local hit, from reporting the death twice. If there is no SurvivalManager, the message is skipped. For Revive to set the slider, lifeBar has to be protected in the base class.

Tests should drive death with real damage instead of the message. They should check that the state becomes DYING and that only one Progression:Complete event is logged. After a revive they should check that pseudoLife is 100, the slider reads 1, and the player can attack again and then return to IDLE.